Some local variables in the Game Center wrapper have placeholder names that say nothing about what they hold. One is the array from splitting the iOS system version string, another is the object returned by XML deserialization. This makes the code harder to read and review. I want clearer names, as part of a readability pass across the project, with no change in behaviour.

The startup code splits iPhoneSettings.systemVersion on '.' into an array called temp. It then parses the first element as the major version, plus the second times 0.1f if it exists, with a fallback of 3.0f and an empty catch. The XML helper builds an XmlSerializer and uses an XmlReader with XmlResolver set to null. It deserializes into a variable called obj and returns it. Neither name tells a reader what the value is. I'll rename them to versionParts and result. These are purely local renames, so the parsing logic, the length checks (greater than 1, then greater than 0), the 3.0f default, the resolver setting and the catch handling all stay the same.

I am not restructuring the version parsing, for example with float.Parse or a helper method. That could change results for versions like "4.10" and is outside a rename pass. The same kind of cleanup is happening in other files, so I keep this one mechanical. No public API changes. Existing behaviour is enough to test. The code should still compile, version parsing should still give the same floats, and deserialization should still return the same objects.